Saving and loading of this plugin's encrypted module files must keep working with the project's own file-encryption routines. Those routines report success under a different result name than this code checks for, so the plugin no longer builds. Saved files must still be encrypted in place, and must load back as the same XML.

Right now the loader calls CryptData.DecryptFile into outbuf and parses the XML only when the result equals CRYPTRESULT.CRYPT_OK. Any other result makes it throw "Decryption Failed. Error Code: " with the code appended. The saver encrypts the written file in place with EncryptFile and throws if the result is not CRYPT_OK. The encryption class now returns CRYPT_SUCCESS on success, with codes such as CRYPT_OPEN_FAIL, CRYPT_DECRYPT_FAIL and CRYPT_SAVE_FAIL for failure. The CRYPT_OK name is probably gone from the enum, so both comparisons have to test for CRYPT_SUCCESS. I could keep CRYPT_OK as an alias in the enum instead. I would rather have one success name, so callers and the error codes in messages read the same way.

The logic stays as it is. The load still aborts on anything other than success, and if encryption fails the plain XML still stays on disk. I also update the comment that names the success code. Other places that compare against CRYPT_OK still need a look. A test should save a module and load it back to check that it round-trips. It should also check that loading a file that is not valid ciphertext throws, with CRYPT_DECRYPT_FAIL in the message.